The script-checking helper in Database_Generator.Helper is hard to read and review. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name (flag, flag2 … flag16) and then tested on the next line. Someone checking which error code a script gets has to match each flag back to its definition. The goal is to tidy the parser and do-commands checks so each test reads as a plain condition, while every return code and side effect stays exactly the same. Sibling helpers in the same namespace are getting the same tidy-up.

The helper validates a Lua script in stages. It collects vk_parser and vk_docommands matches with a regex and runs CheckParserFunction. If that returns 0, it runs CheckDoCommandsFunction. Only when both pass does it call LuaScriptChecker.CheckLuaScript, which maps any failure to -1 and saves the message in m_luaErrMsg. The return codes carry the meaning. For example, -2 is a "*" placeholder, -3 is a vk_parser index that does not match the running count in independent mode, -4 and -5 are parameter problems, -6 and -7 are bad vk_parser counts, -9 and -10 are a name or id repeated within one function, -11 and -12 are clashes across functions, and -13 and -14 are bad indexes or names.

What makes this hard to follow is the form, not the logic. Each test is written as "bool flagN = condition; if (flagN)". The names are unclear and carry no meaning, and the numbering restarts in each method, so flag3 in one method is unrelated to flag3 in another. Someone tracing why a script gets -12 has to keep looking back to see what each flag stands for. Every flag is read exactly once, on the line right after it is assigned, so the variable adds nothing.

My plan is to put each condition straight into its if. I considered giving the flags descriptive names instead, such as hasDuplicateIndex. That would still leave an extra line per test, and the conditions are already short enough to read on their own. Pulling the larger blocks into helper methods is also an option, but it would change the structure and make behaviour harder to compare at a glance. Inlining is the smallest edit that clearly cannot change behaviour. The result variables, the nested else chains and the explanatory comments all stay where they are, so the existing notes on -3, -6/-7, -9/-10 and -11/-12 still sit next to their code.

I need to confirm that inlining is exactly equivalent. Nothing runs between any flag assignment and its if, so the evaluation order is unchanged. The short-circuit in "!int.TryParse(functionIndex, out num2) || num2 != num" behaves the same, so num2 is still set before the comparison. The varList.Exists lambda still captures paramInfo in the same way. source.Count() is still enumerated once at the same point. While reading, I notice that the m_functionCnt < 1 test in the else branch can only run when the count is exactly 1, so -8 appears unreachable. That deserves a separate look, but I am leaving it untouched here so this edit stays free of behaviour changes.

The sibling helpers in the namespace use the same pattern, including CmdSpace, IsCmdValid, TypeASCLim and IsDefaultAsciiValid. I will tidy them the same way so the codebase stays consistent. TypeASCLim needs extra care: it reassigns flag4 to the result of the second decimal.TryParse and then copies it into flag5. Inlining the TryParse call there gives the same result because lhs is still written by the out argument before it is used.

Tests should pin the return codes before and after the edit. Cases to cover:
- A valid single vk_parser with a matching vk_docommands set returns 0.
- A "*" field returns -2.
- In independent mode, a first vk_parser_2 returns -3, and a parameter list with a comma or an empty list returns -4.
- In other modes, an empty or comma-separated parameter list returns -5, and a non-empty index returns -7.
- Zero or two vk_parser functions return -6 in independent mode and -7 otherwise.
- A repeated parameter name returns -9, a non-integer or missing docommands index returns -13, and indexes "01" and "1" clash as -12.
- A Lua syntax error returns -1 and leaves a non-empty error message.